When the database refuses a change, for example one that breaks a constraint, the screens still act as if the save worked. "Salva come ciclo" shows "Salvataggio terminato", and the painting phases window closes with OK. A refused save must show its error and must not count as success.

The SaveChanges override on WandEfEntities catches DbEntityValidationException. It also catches any DataException, which covers update and connection failures. In both cases it stores a message in MessaggioErrore and returns -1. The validation branch is fine. The DataException branch turns a real database refusal into an ordinary return value. Callers such as SaveAsCicloButton_Click and the phases window's OkButtonClick probably check only for an exception, or only for a non-negative count. So they carry on, report "Salvataggio terminato" or set DialogResult to true.

I could audit every caller for -1 instead. There are probably many of them, and any I miss would go on failing silently. Letting update and connection failures propagate is simpler. Callers that already handle exceptions should then show the error, though I still need to check those handlers. Validation errors keep the -1 and MessaggioErrore behaviour. After this, the user sees the top-level DbUpdateException message instead of the innermost one. The System.Data using is then unused, and the doc comment needs to describe the new behaviour. A test should make FakeDatabase refuse every INSERT, UPDATE and DELETE. It should check that "Salva come ciclo" shows the update error and not the success text. It should also check that the phases OK leaves DialogResult other than true, while the DELETE was still attempted.